The poll dashboard list can be changed by the background merge while other code is reading it. The background download loop and the past-polls lookup walk the live list by index or enumerator, so a concurrent merge can cause out-of-range errors, "collection modified" exceptions or skipped polls. The merge is also not truly protected by the list lock. Separately, a fetched case log is written into every poll-specific feed, not only the feed for the log's own poll. Readers should be safe while the merge runs, and each log should reach only the overall feed and its own poll's feed.

The poll display list has a semaphore, sSemaphorePollDisplayList, and GetPollDisplayList already returns a copy under it so that callers can enumerate while the merge mutates the original. Not every caller uses it. The background download loop indexes PollDisplayList[i++] directly, and GetActivieAndPastPollsAsync enumerates PollDisplayList with foreach. The merge is worse than it looks. The comment says the semaphore is released in the finally once the UI callback has been scheduled, so the inserts and RemoveAt calls can run after the lock is gone. The lock does not protect the list.

I am making the UI callback async and having it take the semaphore itself, with a try/finally around the merge loop. The outer method still acquires and releases the semaphore the way it does now. Because the callback awaits WaitAsync rather than blocking, it cannot deadlock if RunOnUiThread happens to run it inline while the outer lock is still held. It just yields and continues once the lock is released. The dashboard message stays after the finally, so it is sent after the list is settled. One cost is that an async lambda passed as an action is probably async void. An exception in the merge would then go unobserved, so I need to check how RunOnUiThread is typed.

For the download loop, I could hold the lock across the whole loop. That would block the merge for the entire download, so instead I read through GetPollDisplayList() on each step and use ElementAtOrDefault, breaking when the index runs past the end. Taking a fresh copy each iteration lets the loop follow merges, but an insert or removal ahead of the index can shift items, so a poll may be skipped or seen twice. The IsPollContextDownloaded check probably absorbs the duplicate case. GetPollDisplayList also needs to cope with a list that has not been built yet, returning an empty list instead of throwing. The past-polls method simply enumerates the copy.

The case-log update has a separate bug. The filter check compares each key against the cache's own PollId, which matches every poll-specific cache, so a log replaces entries in all of them. It should compare against the fetched log's PollId. The keys are strings, so I need to confirm that result.PollId is also a string. Otherwise Equals would silently be false and poll feeds would never update. Tests should cover a log landing only in the overall feed and its own poll's feed, a merge running concurrently with the download loop and with GetActivieAndPastPollsAsync without exceptions, and GetPollDisplayList on an unset list.